When the character selection dialog fits on screen and so has no scroller, it ignores the player completely. Tapping a character does nothing, and pressing Escape does not close the dialog. Only the close and random buttons work. Picking a character and closing with Escape should behave the same whether or not the list is long enough to scroll. On larger screens, and with fewer characters, the dialog should not end up dead to input. The scroll behaviour and the saved scroll position should stay as they are when scrolling is present.

Today `HandleAddedToStage` calls `EnableSingleTouch` and `ListenForUpdate(this.Update)` only when `_scroller` is non-null. The comment gives the reason: `Update` dereferences `_scroller` without a check. The trouble is that the touch handlers do more than drive the scroller. `HandleSingleTouchEnded` treats a touch that barely moved, less than 10 units between `_scrollStartY` and the end position, as a tap on a character. `Update` also watches for Escape and routes it to `HandleButtonRelease(this._buttonClose)`. Tying registration to the scroller therefore removes character picking and Escape whenever the content fits the screen.

One option is to keep the conditional registration and wire up a second, lighter set of handlers for the case with no scroller. That would split one set of behaviour across two paths. I would rather always register touch and update, and guard each use of `_scroller` at the point where it is used. In `Update`, the scroller's own update and the line `this.y = -this._scroller.GetPos()` go inside a null check, so with no scroller the dialog keeps its current y. `this.x = 0.0f` and the close-button pinning still run every frame. The pinning only involves `y` and a Min against its resting place, so it should do nothing harmful on a dialog that does not move. `BeginDrag`, `UpdateDrag` and `EndDrag` get the same null guard. `_scrollStartY` is still recorded in `HandleSingleTouchBegan`, because the tap test depends on it in both cases. `HandleSingleTouchBegan` still returns true, so the dialog claims every touch. That now holds even without a scroller, so I need to check that the dialog's buttons still get their own touches.

Teardown has to mirror setup. At present `DisableSingleTouch` and `RemoveListenForUpdate` sit inside the `_scroller != null` branch next to the save of `_lastScrollPosition`. Once registration always happens, that would leak a touch target and an update listener every time a dialog without a scroller closes. I move both calls out of the branch. Saving the scroll position stays conditional, since there is nothing to save without a scroller. The unsubscribe of the button signals is already unconditional and stays that way.

Edge cases: Escape and a tap arriving in the same frame during close might trigger close twice. That is probably already possible with a scroller, but it is worth a look. Removing the update listener when none was ever registered was not possible before and is still impossible, so nothing changes there. I also need to update the summary comment on `HandleAddedToStage` and the comment in `Update` that claims `_scroller` can never be null there.

Tests should open the dialog with few enough characters that no scroller is created. They should check that tapping a character selects it, that Escape closes the dialog, and that the dialog's y does not change across updates. After closing, no touch or update registration should remain. A repeat with a scroller should confirm that dragging, the saved scroll position and the pinned close button still behave as before.